When the goods shown in the PriceGoodsValue quote panel change, the panel can keep stale text. This happens when switching to an IDC currency, stock, convertible bond, fund or warrant. Rows 1, 8, 9, 11–14 and 17 still show the labels and values written for the previous goods. For these categories, those rows should go back to their initial labels and show empty values, so users do not misread leftover data.

In the category switch, the IdcCurrency, Stock, ConvertibleBond, Fund and Warrant cases only break, and the comment says rows 1, 8, 9, 11–14 and 17 are not written. Other cases relabel or fill some of those rows. PrcCurrency, for example, keeps row 9's label and fills its value from LastDps, and other branches probably rewrite cells in ways I still need to check. The same control is reused when m_Goods changes, so a previous category's text in cell 0 or cell 1 of those rows survives.

There is no record of what each label was before a branch overwrote it, so I will capture the label text in cell 0 of every row of textTableView1 into a list, right after InitializeComponent in the constructor. In those five cases I reset each listed row's label from that list and clear its value. Taking the labels from the designer avoids hardcoding a second copy of them. This assumes trs indexes the same rows, in the same order, as textTableView1.Rows at construction, and that rows are never added or removed later; otherwise an index would be wrong or out of range.

A test should display a category that rewrites those rows, then a Stock. It should check that each listed row shows its original label and an empty value.